Asking CreateParameterFilter for a filter named "Zone" or "Zone=" can hand back an existing filter with a different name, such as "Zone=A". Both overloads should reuse a filter only when its name matches exactly, and otherwise create one with the requested name.

Both CreateParameterFilter overloads call GetParameterFilterElements(doc, FilterName) and reuse whatever comes back. The string overload reuses it when the count is non-zero. The StorageType/MathOperation overload returns filters.First(). That lookup probably matches names loosely, by prefix or substring, so any filter whose name contains the requested one counts as already present. I don't want to change GetParameterFilterElements itself, since other callers may rely on its looser matching. Instead, each overload narrows the result to elements whose Name equals FilterName exactly, then keeps its existing reuse or create logic.

The test should extend the existing FilterTests case. That document already holds two parameter filter elements, probably including "Zone=A". In it I create "Zone" through the MathOperation overload and "Zone=" through the string overload, both inside Host.Run. Then I assert the returned names are exactly ("Zone", "Zone="). This covers a strict prefix of an existing name and a longer prefix ending in "=".